When several movie files are selected and "Look for Subtitles" is chosen, the lookup opens a single path made by gluing all the paths together. That names no file, so nothing is looked up. With several files selected, the first one should be looked up.

ArrayToString walks the selected items and appends each one's ToString with no separator. The result goes to File.OpenRead as one path. With a single item that path is fine. With two or more, the concatenation names no file, so the hash lookup fails. An empty selection still gives an empty string, which File.OpenRead rejects, and that behaviour stays as it is. The smallest fix is to stop after the first element, and I'll say why in a short comment. Looking up every selected file is a bigger change to what the caller does with the result, so I'm not doing that here.

The other place that joins the selection the same way needs the same early exit. The doc comment must say the method now returns only the first element. Tests should run the lookup with two files and assert that the opened URL uses the hash of the first one.